The Employee Status page under Examination Setup uses the generic ExaminationSetup identifiers for its screen title, its create permission and its update audit entry. It shares these with every other Examination Setup page. Because of this, permission grants cannot be scoped to Employee Status on its own, and audit records cannot be told apart from the sibling setup screens. The page should resolve its title, create permission and audit screen reference against identifiers specific to Employee Status, in line with the per-screen scheme being adopted across the other pages.

Right now the constructor calls SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup. GetPermission sets AllowCreate from TaskId.ExaminationSetup with PermissionType.Add. After a successful update, the handler logs with (int)ClinicalInformationScreenId.ExaminationSetup. The sibling pages use the same shared values: ExaminationSubTypeMaster, GeneralTemplateSetup, and the Security pages with TaskId.Security. So one permission toggle and one audit screen id cover several distinct screens.

The fix points each of these three call sites at the nested EmployeeStatus member under ExaminationSetup. It also moves from PermissionType.Add to PermissionType.Create, which matches the Create/Update/Read naming the other pages now use. I keep MasterModuleId.ExaminationSetup as it is, because the module really is still Examination Setup. I also leave the other audit arguments alone, including StoreLocationType.SubLocation and the zero id. Adding a page-specific override inside SecurityHelper would only hide the problem. Having the page pass its own identifier keeps the mapping explicit and consistent with the sibling pages.

This depends on the ClinicalInformationScreenId, TaskId and PermissionType definitions actually exposing ExaminationSetup.EmployeeStatus and Create. Those probably come from the shared framework types, and I still need to check that. The matching security and screen records also need to exist, or users who could create here before may lose the button. A test should confirm that AllowCreate follows the Employee Status create grant alone, that the screen title resolves for the new id, and that an update writes an audit row carrying the Employee Status screen id.